When the host calls CheckVmeAvailability, the COM callback is released while the availability check is still running. The continuation then calls VmeAvailable on a callback that has already been released, so the host can miss the answer or fail. The callback must stay alive until it has been told the result.

Today CheckVmeAvailability starts UrlAvailability.CheckUrlAvailability and attaches a ContinueWith on the main-thread scheduler that calls callback.VmeAvailable. The finally block then runs ReleaseComObject on the callback as soon as the method returns, which is almost always before the task completes. The continuation therefore calls into a released runtime callable wrapper. Simply deleting the release from finally would fix that path but leak the reference whenever the URI constructor, the check, or the ContinueWith call throws before any continuation is scheduled.

So I'll move the IsComObject/ReleaseComObject pair into a small helper. The continuation will call it after VmeAvailable, and a flag set only once ContinueWith has returned lets the finally release the callback only when no continuation exists. The catch block still uses the callback, and it does so before finally runs, so that path is unaffected. A test should use a managed callback, which IsComObject skips, and check that VmeAvailable fires exactly once after the method returns.